Sending a video to YouTube starts the upload at once, using whatever title, description, keywords and category are already in the saved settings. The user never gets to enter these per video, or to back out. Before each upload, the user should be asked for these values and be able to cancel.

Right now OutputVideo in YouTubeOutputStart gives the manager its UI dispatcher, sets the status reporter, calls SetupAsync, and then goes straight into StartOutputProgress and a BackgroundWorker upload. The metadata comes from YouTubeUserSettings. The tests even seed Title, Description and Keywords there, which shows nothing asks the user. I'll show a modal send form with ShowDialog on the host's UI thread. It needs to come after SetupAsync, so the host already knows an async output is under way, and before StartOutputProgress. Any result other than OK means cancel. On cancel I call FinishOutputProgress(false) and FinishAsync(false) and return, so the host hears that the output failed and no worker starts. The form gets disposed in a using block, and the class summary needs to say that the form appears on the calling thread.

Because ShowDialog blocks, the test host has to set its started signal before calling OutputVideo. It then drives the form from another thread, filling the boxes and clicking SendButton or CancelButton. The tests should pin down three things. First, the entered title, description, comma-split tags and the category reach the upload. Second, cancelling uploads nothing. Third, cancelling reports false to both the output-finished and async-finished callbacks.